The Outlook calendar importer reads its Outlook member names, the date format and the pieces of its Restrict filter from the shared string table. It does this through an accessor that the rest of the plugin code is moving away from. The Google Calendar wizard is switching in the same sweep. Until the importer follows, the plugins use two ways of resolving the same table. The importer may also stop building once the old accessor goes away. The importer should resolve the same entries through the common accessor, and listing calendars and importing appointments should behave exactly as they do now.

The importer drives Outlook through late-bound COM calls made with InvokeMemberOn. Most member names are plain literals, such as "Subject", "Location", "EntryID", "Categories", "Folders" and "IncludeRecurrences". Some come from the string table by numeric ID through StringTable.Lookup. These are the session property in both the import path and GetAllCalendarFolders, the sort call and its argument, the Restrict-style call that takes the filter, the first-item and next-item calls, and the body-like detail property. The filter string is assembled from three table entries around the to and from dates. Each date is formatted with a format string that is itself a table entry. The display name wraps the detail in two more entries.

The need is consistency. The Google Calendar wizard is switching its StringTable.Lookup calls for 7211 and 7104 to StringTable.GetString in the same sweep. If this file keeps calling Lookup, the codebase ends up with two accessors for one table. Whoever retires the old one would find this file still depending on it. The simplest complete fix is to call GetString here with exactly the same IDs: 29422, 29056, 29068, 29070, 29087, 29164, 29171, 29157, 29129, 28956, 28985, 28986, 29000 and 30515. I considered replacing some of these with literals, as the file already does for "Subject" and the others. That would be a different change with its own review burden, and I won't mix it into an accessor rename. Wrapping Lookup in a local helper would keep the old name alive, which defeats the point.

The detail I care about is whether GetString returns the same thing Lookup did for every one of these IDs. I still need to check how both behave on a missing or empty entry. If one returns null and the other an empty string or throws, the results differ. The filter concatenation would silently produce a malformed restriction. The display-name suffix could also change. ID 29068 is passed to DateTime.ToString as a format, so a null there would fall back to the default format. Outlook would then likely reject the filter or match nothing. I'll verify both accessors share the same backing data and the same missing-key behaviour before trusting the swap.

Nothing else in this file should change. The release of COM objects with Marshal.ReleaseComObject stays as is. So do the loop over appointment items until the next-item call returns null, the default group handling via outlookGroups, and the check that throws InvalidOperationException when the Outlook program id is not found. The new wizard view model calls GetAllCalendarFolders and lists what it returns. So the session lookup through 30515 has to keep working, or the wizard will show an error and an empty calendar list.

Other callers of StringTable.Lookup elsewhere probably need the same treatment in this sweep. I'll search the solution rather than assume these two files are the only ones. Whether the old accessor is removed afterward is a separate decision. It should only happen once the search comes back empty.

For a test, driving real Outlook is impractical. What should be pinned is the table. For each ID this file uses, a test should check that GetString resolves to a non-empty value equal to what Lookup resolved before. It should also build the filter for a known date range and compare it with the string the old code produced. If the plugin host being added elsewhere can create an Outlook timeline and load its day view, an end-to-end check can come later on a machine with Outlook.